When the startup sweep of a TTL74XX component runs, it passes 0 as the time. The run loop's next sweep then passes the real run time, so a chip that counts an edge once per time, such as the 7490, sees two sweeps and counts one edge twice. Both sweeps should be treated as the same instant.

Right now step subtracts elapsed from delay, which starts at 1 ms. Once delay reaches 0 or less, it calls sweepPins(0.0) and then notifyNeverChanges. The comment there assumes chips ignore elapsed time, but a chip like the 7490 uses the time value to count an edge only once per time. The runner's sweep right after this step passes the run's actual time. The two sweeps arrive with different times, so the counter advances twice. I'll track the accumulated run time in a field, add elapsed to it each step, and pass it to sweepPins, so both sweeps carry the same time. Some other way of suppressing the duplicate sweep would also work, but it would have to know about the runner.

ripUp already re-arms delay, so it also needs to reset the time to 0 so that a rewired chip starts counting afresh. Whether the run loop really passes the same accumulated value still needs checking in the runner. A test should rewire a 7490, sweep it at startup, and assert that the count advances by only one.